A fillet object lets callers read its inner/outer flag and its radius, but not change them. Anyone who wants to adjust a fillet, for example to flip it to inner or to correct its radius before evaluating, has to rebuild it. Both values should be writable, and the change should take effect in the native fillet so evaluation uses it. Setting a value on a fillet with no native object should quietly do nothing, as reading already returns a default. Disposing should free the native fillet with the size it was allocated with.

Today both getters cast m_pCGDTFillet to IGDTFillet* and call the native accessor, either the inner flag or Radius(). When the pointer is null they return a default. Neither property has a setter. The native interface is expected to offer SetIsInner and SetRadius, so each setter can follow its getter exactly: cast, check for null, call. Some sibling wrappers, roughness and tangency, go through a Module1.GetState object. That makes sense there because their values live in a managed state. The fillet's values sit on the native interface, so calling it directly is simpler and matches the getters.

The sibling wrappers are also moving allocation to Module1.@new and Module1.delete and resource lookups to Module1.ResourceString. I'll do the same here and keep the comment saying the 328-byte size has to match in both places. Disposal then needs a release that frees the same 328 bytes. InternalDispose already calls InternalReleaseReferences. I'll define it to call Module1.ReleaseObject(m_pCGDTFillet, 328UL) and then clear the field. I still need to check whether anything else already defines that method. Unlike the tangency version, I guard against null before releasing, and clearing the pointer means a second dispose does nothing. Any setter called after dispose then goes through the null check and does nothing.

Tests should set Radius and the inner flag, then read back the new values. A detached or disposed fillet should accept writes without throwing and still report the defaults. Disposing twice must not free the block twice. ToString should still return the IDS_FILLET resource string.